The fairy, boss and quest tests invoke UIManager handlers directly by message, so they never go through the on-screen buttons a player actually taps. That hides problems a real tap can cause. Tapping the fairy button again while a fairy is already active should do nothing. Tapping the boss-progress button during a boss fight should not open the boss popup. Tapping back while the map-complete transition runs should not bring up a message box. I want these tests to drive the real buttons and pin down those repeated or badly timed taps.

Right now the test helpers reach the UI through messages such as "send UIManager PressFairySelect", "send UIManager CallActivePower" and "send UIManager PressBoss". That calls the handler methods directly. It skips the Button components, and it skips any check that is tied to the button's state rather than to the method. The scene builder in the test setup fills the UIManager fields, but it probably never connects fairySelectBtn, activateFairy, btnBossProcess or backBtn to their handlers. So "click fairySelectBtn" would not reach the handler until that wiring exists. I'll add onClick listeners in the scene setup that map each button to PressFairySelect, CallActivePower, PressBoss and PressBackToMenu. Then every test can switch to "click <button>".

With real clicks I can write the situations players hit. In the fairy test, I click activateFairy a second time about five seconds into the power. Power should still be between 0.4 and 0.6, and Fish.readyFairy should read 11, which probably means the extra press is ignored. In the boss test, after the boss is summoned and the heal bar is showing, clicking btnBossProcess must not create "Boss Popup(Clone)". In PlayTests, the old check was that backBtn is not interactable once the map fills. I'm replacing it with the behaviour that matters: clicking backBtn and waiting 4 seconds produces neither a new "+ Fish" nor a "Message Box" in the output.

I could keep sending messages and only add the new assertions, but then the tests would check the handlers and not what a tap does. I'd also be relying on button state like interactable, which a direct call never looks at. Clicking the actual buttons removes that gap. Whether the UIManager handlers already guard these cases, or need early returns while a fairy is active, a boss is present or the map transition is running, still needs a look. The new assertions will show that.

For edge cases: the wait and the second click are queued together, so the second press lands while the fairy is still active. The remaining 6 seconds must still end with Power at 0 and the fairy inactive. The boss-popup check comes before the music and movement assertions, so a stray popup would fail the test straight away. The back-button path in PlayTests keeps its Button1 and Button2 confirmations, now reached through backBtn.